Cancelling the Text or Barcode property dialog does not fully cancel. Edits made on the data tab, such as changing a data item's text or its source type, are already written into the label object's data items before OK is pressed, so Cancel leaves them behind. Closing with Cancel should leave the object's data items exactly as they were. Only OK should apply the edits.

When the grid is filled, each row's Tag is set to the very LabelDataItem instance from _obj.DataItems. Any edit to the selected row, from the sub-content box or the source combo, therefore changes the object's own item at once, and Cancel cannot undo it. I will tag each row with di.Clone() so the rows become working copies, and the edits reach the object only through ApplyTo on OK. The sibling property form needs the same change. In that form the default row that is written back to _obj at once also has to be stored as a clone, so later edits to the row do not leak through it.

Cloning breaks an assumption in FindSharedSource. Its document scan could reach the rows because they were the same instances as _obj.DataItems, and ReferenceEquals only kept cur from matching itself. Now _obj still holds the unedited originals, so the scan could pick a stale original of the current item as its own shared source. So the scan skips _obj entirely, since the rows already stand for its items, and I will update the comment to match. A test should make edits in both dialogs, close them without OK, and check that Text and Type are unchanged.